The locals in SunConverter's attribute update are called attribute1, attribute2 and attributeValue, which says nothing about what each one holds. You have to trace every assignment to see which value ends up as sunAD and which as moonCDR. Rename them so the conversion reads at a glance, without changing behaviour.

UpdateAttributes copies the "cdr" attribute into attribute1. It moves one tenth of that copy's Mult into Flat and zeroes Mult, then scales it by adScale / 100 and stores it as "sunAD". It copies "ap" into attribute2 and builds attributeValue with a zero flat part and ten times ap's Value, which becomes "moonCDR". The existing comments explain the numbers, but the generic names make the reader match each local to its output key by hand. That is easy to get wrong in a method that mixes two conversions.

I'll name each local after what it becomes, or after its source where it is only an input. That gives sunAdFromCdr, ap and moonCdr. I'm not restructuring into helper methods. The method is short, and a rename keeps the edit purely cosmetic. The arithmetic, attribute keys and order of SetAttribute calls all stay identical, and the comments still match. Because the names are method-local, nothing else needs touching. A test, if one exists, should confirm that sunAD and moonCDR come out unchanged for sample cdr and ap values.